Several small loops over pocket elements do the same work more than once per iteration. The min/max scan reads each integer element twice. The copy and blank helpers recompute the element count on every pass of the loop condition. These run on every array, so the repeated work adds up. Each element should be read once and each count computed once, with results unchanged.

In the integer-narrowing scan, the loop calls get_int(p, i) once for Math.Min and again for Math.Max, so every element is fetched and decoded twice. In copy, the loop condition calls fast_bndcalc(p) on every iteration. In blank, the condition calls fast_bndcalc(q) on every iteration. The count comes from the shape, which does not change inside these loops, so recomputing it is wasted work. How costly fast_bndcalc is still needs a look, but it probably multiplies over the shape dimensions.

My fix is to read the element once into a local long and feed that to both Min and Max. I also compute the bound once into a local ulong before each loop. In copy I take the count before the NESTED check, which costs one call even for non-nested pockets but keeps the code simple. Because q is a reshape of p to the same shape, p and q should have the same count, and blank keeps using q. Behavior must not change: a test should check that chosen eltypes, copied nested contents and blank fill values (such as ' ' for CHAR) stay identical, including for empty pockets where the count is zero.